S3 object URLs are assembled by hand, with the bucket host written out in many places. The casing of the bucket name is inconsistent, and the upload client's endpoint is configured separately. The app should read and write objects through one consistently configured S3 location, so that location can change without hunting down every string.

Today the channel-order download builds its URL by putting BucketName between a literal scheme and the amazonaws host, then adds ownerID, "/channels/", the escaped channel name, FileName and a ticks query string. The upload path creates an AmazonS3Config with only RegionEndpoint set to USEast1. Elsewhere the same host prefix is hard-coded again, sometimes as "telmeTo" and sometimes as "telmeto". Downloads and the SDK client therefore agree on the endpoint only by coincidence. I want one shared helper that returns the bucket root URL, and a second that applies the matching service URL to an S3 config. That way reads and writes follow the same setting.

In this file I keep the path segments, the Uri.EscapeDataString on the channel name and the ticks cache-buster exactly as they are. The existing comment says the escaped name must still resolve to the same key as S3Key. In the upload I call the helper after the config is built and before the client is constructed. I leave RegionEndpoint set and probably need to check how it interacts with a service URL. The other call sites move to the helper with the lowercase bucket name. A test should check that the bucket root ends in a slash, so the concatenated key is correct, and that a download URL points at the key the upload writes.